The RFID card reader wrapper misbehaves in several ways. After the port is closed it still thinks a device is connected. Reading a card number returns garbage because the card is never actually polled. Changing a sector key writes to the wrong block. A successful card-number read is reported as a failure. All four should behave correctly.

There are four small bugs to fix. The close method calls rf_ClosePort but leaves bConnectedDevice true, so later calls still pass the `bConnectedDevice == false` guard and talk to a closed port. I clear the flag after a successful close. The card-number read allocates pSnr and then converts RLength bytes from it without ever calling rf_request and rf_anticoll, so it reads uninitialized memory. I add the request with 0x52 and anticollision before the conversion. If either returns nonzero, I free pSnr and return the current CardNo so nothing leaks.

The key-change routine computes the address as the block plus secnr*4. A key change should address the sector as a whole, so I use secnr*4 only. I still need to check how the address is used by the key-load or auth call that follows. In the card-number path, the branch that fills m_cardNo and frees pSnr returns false even though the read worked, so it should return true. Tests should cover these cases: connection state after close, an empty result with no card present, the correct address for a nonzero block, and a true return when a UID is read.